In SupportCodeClient, the method that posts a request uses a terse local named `hrq` for the outgoing HTTP request message. The name says little about what the variable holds and makes the method harder to read and review. It should read clearly as the request being built and sent. Behaviour must stay exactly as it is: same headers, body, timeout and error handling.

The method builds an HttpRequestMessage for a POST to the URI combined with `path`. It adds an Accept header and, when `token` is non-null, an Authorization header. It sets a JSON StringContent body serialized from `body`, then sends it through `Http.SendAsync` under a linked CancellationTokenSource that cancels after `RequestTimeout`. The only problem is readability: the local is called `hrq`. Other names in the method, such as `cts` and `httpResponseMessage`, are already either conventional or descriptive. Calls like `aba.ahi.xN()` are unclear, but I'm leaving them alone because they are outside this rename.

I'll rename `hrq` to `request` everywhere it appears: the declaration, the Accept and Authorization headers, the Content assignment, and the SendAsync argument. It is a plain local declared with `using`, so the rename is purely lexical. Disposal and every other behaviour stay the same, and no other file changes. I'll check that no other local or parameter in the method is already named `request`, to avoid a clash. No new test is needed, since behaviour doesn't change. Existing tests that cover headers, timeout and cancellation should still pass as they are.